In two menu-extension properties, the fallback that returns the root item's path is written as a throwaway local variable that is declared and then returned immediately. This adds noise for no benefit. Simplify both spots so they read directly, with behavior left unchanged.

Two getters in this namespace share the same shape. If there are selected items, they return a projection of SelectedItemPaths to each entry's Path. If not, they build a single-element List<string> holding m_rootItem.Path, assign it to a local typed as IEnumerable<string> named paths, and return that local. The local does nothing: it is never read again and the property's return type already gives the upcast. It is only an extra step to read, and having it in two places makes the duplication more obvious.

I'll return the new list directly in both getters. I'm not merging the two properties into a shared helper. That would be a bigger refactor than this cleanup needs, and I'd first have to confirm the two classes really mean the same thing. Behavior stays the same: the same one-element list with the same root path is returned, and the selected-items branch is untouched. The existing tests, if any, still pin down the fallback case where nothing is selected and the result is exactly the root item's path. If m_rootItem can be null, that edge case behaves as it did before.